In the photo studio, screen gestures still act on the scene while the studio is locked behind its purchase mask: a drag or pinch can hide the one-finger-drag tip or move the camera before the studio is bought. Gestures should do nothing while the studio is locked and keep working as usual once it is bought, so the locked screen stays static and clearly unavailable.

As I understand it, `GamePhotoSceneManager` probably reads drags and pinches at screen level and does not check whether the studio's lock mask is covering the scene. A drag then hides `oneFingerDragTip` and a pinch moves the main camera even when the photo product is not owned. The lock mask blocks taps on UI, but gestures that are not targeted at a UI element probably never raycast against it. I could make the mask swallow raw touches. I prefer gating the gesture handling on the same ownership state that decides whether the mask is shown, so the handling and the mask cannot drift apart. I still need to check whether the studio can be bought while the scene is open, because gestures should start working at that point without reloading the scene.

The test is a theory with two cases, unbought and bought. For the bought case it sets the photo bundle's quantity in `InventoryStateModel` before entering `PhotoStudio`. It then records the camera's local position and performs an untargeted horizontal drag followed by a widening pinch. It asserts that the tip is hidden and the camera has moved exactly when the studio is bought. Together, the two cases pin down both the blocking and the normal behaviour.